When a cash payout over the cash limit is entered, the payout form's validity check rewrites the amount to the limit and tries to open a message dialog. That dialog cannot open over the form. The check is re-run on every edit, so the amount keeps being snapped back. An over-limit cash amount should just leave Confirm disabled, with no dialog and no change to what the user typed.

Today `PayOutBy.Valid` handles a "Cash" amount above `PayOutByCash.LimitUgx` by setting `amount.Amount` to the limit and firing `tell` with a message, without awaiting it. The form calls `Valid` on every edit to decide whether Confirm is enabled. That means a validity check changes the user's input and tries to show a dialog while the form is still open. A second dialog can't appear over the form, so the message is lost, or worse. Changing `amount.Amount` from inside validation probably also triggers another edit and another call to `Valid`.

The fix is to make the check pure. An over-limit cash amount now returns false, the same as a missing amount or a missing payment type, and `tell` is never called. I'm keeping the `tell` parameter so callers still compile. The doc comment needs to say that `tell` is not called and why. An amount exactly at the limit stays valid, because the comparison is strictly greater than. Bank and "Customer's Savings" payouts are not limited here. Tests should check four things: a cash amount just above the limit returns false, leaves `amount.Amount` unchanged, and never invokes `tell`; a cash amount at the limit with a payment type returns true. How the user learns the reason for the disabled Confirm still needs a look in the form.